Delayed callbacks and coroutines across the Chinese-character interaction steps are started through static ChineseCharacterUtility helpers that take RefSObject as an argument. These calls are verbose and read awkwardly. Scheduling should read directly off the host object, with the same timing and behaviour as now.

Right now this file schedules two delayed actions through ChineseCharacterUtility.Invoke(RefSObject, …). The first runs after the "Happy" trigger and rechecks state before the transform sequence, since a reset can set None in between. The second calls HideEvent 1 s after the character shows. Other interaction steps use the same pattern with Invoke, StartCor and GetAnimatorLength. The helpers are probably extension-method candidates, and that is where the noise comes from: every call site repeats the receiver as the first argument. I'll call them as extension methods on RefSObject and on the Animator. The utility class probably needs its first parameters marked with "this", if they aren't already.

Both argument orders are in use: delay-first, as in Invoke(0.3f, action), and action-first, as in Invoke(action, 1f). Both overloads have to survive unchanged. Some callers store the returned handle, for example _invoke so that OnDispose can cancel a pending callback, so the return type must stay the same. In this file the arguments stay as they are, only the call form changes. A test should check that HideEvent still fires after 1 s, and that a reset during the first wait still keeps the transform sequence from running.